Several `string.Format` calls and one `FormatBlock.Execute` call in the HTML editor's formatting handlers cast every argument to `(object)` explicitly. The casts do nothing except make the lines harder to read next to the rest of the code. The format-block handler, the inline-style span wrapping and the font-family span wrapping should read cleanly. The HTML they produce and paste into the selection must stay exactly as it is today.

Three spots carry the redundant casts. The format-block handler builds `resultText` from `itemToAdd`, `editor.currentSelectionText.htmlText` and `itemToAdd.Replace("<", "</")`, and it also passes `itemToAdd` to `editor.Commands.FormatBlock.Execute`. The inline-style branch builds a span from `styleName` and `styleValue`. The font branch builds a span from `this.iFontSet.EditValue.ToString()`. In the `string.Format` calls each argument already converts implicitly to `object`, so the casts have no effect. The overload chosen, the boxing and the output string are the same without them. I'll drop them and leave each line's structure alone, so the behaviour stays easy to check by eye.

The `FormatBlock.Execute` call needs more care, because a cast can steer overload resolution. I need to look at that command's signatures. If it has only an `object` parameter, or some other form that makes the chosen overload the same with and without the cast, removing it is fine. If another overload takes a `string`, dropping the cast would quietly change which one runs, and there I'd keep the cast. Nothing else in the file depends on these expressions, and no other file has to change. A regression test should wrap a partial selection with a style, a font and a block format. It should assert the exact pasted HTML, for example `<span style="font-family: X">` followed by the selected plain text and `</span>`, and the block-tag wrapping around `htmlText`.